When a mesh renderer's shader can't be found by name in the running build, the PlayMaker action that rebinds shaders sets the material's shader to null. That breaks the object's rendering. A missing shader should leave the material's existing shader in place and only log the problem.

The action walks every MeshRenderer in the children and calls Shader.Find with the name of the material's current shader. It then assigns the result straight back to meshRenderer.material.shader. When Shader.Find returns null, that null goes onto the material, so the renderer loses its shader. The debug log fires after the assignment, which means it reads the shader name from a material that was just stripped, and the message probably loses its usefulness. The comment inside the loop describes exactly this behavior, so it needs to be updated too.

I'll move the assignment into an else branch so it only happens when a shader was found. The null branch keeps the log, and the log now sees the original shader name. Always assigning and restoring afterward is more code for nothing. A test should check that an unknown shader name leaves the material's shader unchanged and that a known name still rebinds it.